Catalog sync drops data when the configured OEM, HPH or UPC code lives in the first supplier column: that column is never read, so those codes go out empty. Catalog sync also rewrites the user's product database, turning "-" placeholders in product names and similar fields into empty strings when they should only be blanked in the export. Both should be fixed so the first column counts and the database stays untouched. Syncing again from Profile Settings after a catalog already exists should send every definition. On the dashboard where both sync buttons are disabled, Clone Profile Items should also be disabled.

Both catalog sync implementations look up the supplier column for the HPH, UPC and OEM codes and then guard the lookup with an index greater than zero. A column at position 0 is a perfectly valid match, so a user whose oem_code names the first supplier column gets an empty OEM code on every row. The guard should be "found", meaning the index is zero or more. Separately, the Attributes expression assigns each cleaned value back onto the definition. The "-" placeholders in ProductName, Material, Specification, InstallType, Source, Range and Finish therefore become empty strings in ProductDatabase itself. The export should blank them and leave the definitions alone, so those fields are only read while the attributes string is built.

In the sync test I want to cover both issues in one setup. The user's oem_code is "Autodesk", which should be the first supplier column, and the first definition's ProductName is set to "-". The test then asserts that the first sent row has "ADSK-0001" as its Mfr Catalog, that its Attributes contain "Product Name: |" with nothing between the label and the separator, and that the definition still reads "-" afterwards. Checking this needs the actual rows, not just a count. So the test server's catalog state probably has to hold the rows as an array instead of an integer, and that needs a look in the server fake. I still assert 8 rows, now as the array length.

The test also restarts with keepServer. The dashboard button should be disabled because the catalog exists, but the Profile Settings "Sync Catalog" action should still send all 8 definitions with the same values. Running the assertions a second time in the same server session shows that a re-sync neither duplicates nor loses rows. I put the setup and assertions in two small private helpers so the two runs cannot drift apart.

The temp CSV path in both view models is probably better computed before the progress panel and try block. That way it is in scope for any cleanup or error path. In the other test's dashboard state, where both sync buttons are disabled, I now expect btnCloneProfileItems to be disabled as well. The code that sets that button's state still needs checking to make sure it matches.